The hand-written protobuf serializers in the Pantheon.Client namespace do not build against the protobuf-net version the client ships with. Every place that writes a varint field header (enum values, booleans such as IsSuccess and IsRequired, int32 counters) names a wire-type member that this library version apparently does not offer. The result is a broken client build. The serializers should compile again, and the bytes they put on the wire must stay exactly the same, because servers and stored payloads already depend on them.

Every Write method here follows the same pattern. It writes a field header with ProtoWriter.WriteFieldHeader, giving a field number and a WireType, and then calls WriteInt32, WriteBoolean or the enum switch. For every varint field, the header refers to global::ProtoBuf.WireType.Varint. That covers the FidelityType, FormFactor and BuildType enums, Number and Boolean, IsSuccess on responses, and IsRequired. The String and Fixed32 headers use other members and are probably fine.

The build failure comes from that member name. The protobuf-net version we reference probably spells the varint wire type as WireType.Variant and has no Varint member, so each of these call sites fails to resolve. The encoded value is the same either way. The comments already state that the IsSuccess header is (2 << 3) | 0 = 16, so the varint wire type is 0, and only the identifier has to change.

I can see three ways to fix it. I could upgrade protobuf-net to a version that has Varint. I could cast the literal 0 to WireType. Or I could use the member name the current library exposes. An upgrade is a much larger change, because ProtoWriter's static API shifts between major versions and every serializer here is written against the static WriteFieldHeader, WriteInt32 and WriteBoolean calls. A cast to 0 would compile, but it hides what the header means. Switching to WireType.Variant keeps the code readable and ties it to a real member of the library, so I'm taking that route.

The main risk is a change on the wire, and this fix should not cause one. Field numbers stay the same: 1 for the enums, Number and IsRequired, 2 for IsSuccess, 3 for Boolean. The enum switch bodies with their fixed numbers 0–2, 0–7 and 0–3 stay untouched, as does the rule that unknown members throw. Fields that are always written, such as IsSuccess and IsRequired, are still written even when false. Negative int32 values are still sign-extended to ten bytes. The existing comments remain accurate, and I'll keep them.

The same replacement has to go into every sibling serializer in the namespace that uses Varint. That includes the other response writers for IsSuccess, StarValue, StarCap, TempleOfChampionsMoveReduction and IncludedInTempleOfChampions, the Idle config and runner writers (XpLevelRequirement, Number, TokensRequired, TokensCollected, and probably Level), and the club enum writers such as ClubMembershipRoles, ClubMembershipUpdates and ClubPerkFlags. Files I haven't opened probably carry the same pattern, so I'll search the whole project for WireType.Varint and not rely on memory. A single occurrence left behind keeps the build broken.

Tests should lock in the bytes, not only the build. A response with IsSuccess false must serialize its field to exactly 0x10 0x00, and with true to 0x10 0x01. Field 1 of an enum such as FormFactor should produce 0x08 followed by its fixed number. A negative Number should come out as a ten-byte varint, and an out-of-range enum value should still throw. If we keep golden payloads from before the build broke, round-tripping them through the readers and comparing bytes would show that nothing on the wire has changed.